The admin dashboard works out "last week" in several places, each with its own copy of the same day-of-week arithmetic. The country stats, subscriber stats and subscriber status counts should all use one shared definition of last week (Monday to Sunday of the previous week), so they always agree and any fix happens in one place.

In the "lastweek" case of the country stats, the range is computed inline from `today`. The start is `today.AddDays(-((int)today.DayOfWeek + 6) % 7 - 7)` and the end is the same expression with `- 1`. `(DayOfWeek + 6) % 7` is the number of days since Monday. So on a Wednesday the range is today−9 to today−3, and on a Sunday it is today−13 to today−7. The other dashboard repositories repeat this formula. `CalculateDates()` already returns `lastWeekEndDate` using the identical expression, and its tuple carries a `lastWeekStartDate` too. I'll read both fields from it rather than keeping separate copies. That also means the other callers change the same way, and the explanatory comment moves onto `CalculateDates`.

`CalculateDates` uses `DateTime.UtcNow.Date`. The `today` used here is worth a check: if it isn't also UTC, the window could shift near midnight. I also still need to confirm that `CalculateDates` builds `lastWeekStartDate` as the Monday six days before the end. A test should fix the inclusive bounds for a Wednesday and a Sunday.